When I print or export an invoice from SF-Rechnung, page one shows the frames and the shareware note but none of the invoice itself. The recipient, the invoice number and dates, the item lines with their amounts, the net, VAT and gross totals and the remark are all missing. A letterhead from SF-Briefkopf also lacks its recipient. The first page should show these in the usual places of a DIN letter. The totals on paper must be exactly the ones the invoice form shows, including the defaults for empty quantities and VAT rates, so the printout can be sent as a real invoice.

Right now the page's drawing routine draws the frames and restores the graphics state, and that is all. Nothing on it reads the invoice data from the side panel. The only code that interprets the invoice lines is in FrmRechnung. There, zahlSetzen turns each stored text into a number, with an empty quantity counting as 1, an empty price as 0 and an empty rate as prg.MwSt. Its summen function then adds up quantity × price per line, takes VAT out when prg.nettopreise is off, and rounds net and VAT to cents. So the page has nothing it could share, and if I copied that logic into the page, the printed totals and the form's totals could drift apart.

First I move the rules into ClassProgramm. ReZahl(nr, spalte) applies the defaults to the stored text. ReSummen does the summing, and it takes an optional function that supplies the line numbers. Without that function it uses ReZahl. FrmRechnung passes its own NumericUpDown values, so the form still totals what the user is editing, while the page totals the stored lines. zahlSetzen in the form then takes a Decimal, and its text-parsing part goes away.

In the page, I draw only when id = 1 and sf.ProgrammName is "SF-Rechnung" or "SF-Briefkopf". Page one of a longer document gets the invoice, and other programs are untouched. The recipient lines are the company, name, PO box, street and town. I skip empty ones so the address window has no gaps, and a letterhead stops there. Number and dates go beside the window. The items table begins further down, and a line appears only if its item text or its price text is non-empty. I check the raw text and not ReZahl here because ReZahl would give an empty line a quantity of 1. Each line's amount is quantity × price as entered. The three totals come from ReSummen, and the remark goes below them.

For the text itself I write a small helper that writes at x, y in millimetres, right-aligned when asked, in one shared Arial 10 font. The obvious route is to pass the coordinates to DrawString directly. Under libgdiplus on Mono, though, DrawString's own coordinates on a millimetre page are taken as device pixels. So I translate the transform to the position, draw at 0,0, and restore the state each time. Right alignment with StringAlignment.Far at a zero origin makes the text end at x, which lines up the amount column at breite - 20.

Some edge cases. A price text that is no number prints as 0.00 but still shows its line if the item text is set. The VAT column shows the side panel's rate for empty rates, which matches the form. With twenty full lines the table runs well down the page, but there is room on one A4 page. The date comes from formmain.DateTimePickerReDatum, which I should confirm is the value the form writes back.

For the tests, the print test for page one should fill two lines, "Beratung" at 20 and "Material" at 30, with 19 % and net prices on. It should then find both item names and 20.00, 50.00, 9.50 and 59.50 with the currency in the PDF text, next to the shareware note. RechnungTest should check that prg.ReSummen() returns 50, 9.5 and 59.5 for the same data the form shows, and ZeilenLeeren becomes a shared helper so both test classes can clear the lines.